The image-insertion code has small readability blemishes: a stray double semicolon after a `continue`, and a throwaway `temp` variable that exists only to hold a log message. Tidy both up without changing behaviour, as part of a wider cleanup of unclear names across the CAD helper classes.

When an image file is missing, the loop shows a message box and then skips with `continue;;`. The extra semicolon is an empty statement that compiles fine but looks like a typo. Further down, the insertion point and the two edge vectors p1 and p2 are joined into a string `temp`, which is used once in `Log.WriteAsync` and never read again. I will drop the duplicate semicolon and pass the concatenated string straight to `Log.WriteAsync`.

This matches the renames elsewhere, such as `startApp` to `doc`, `tWOrk` to `layerTable`, and `(decimal)3.3` to `3.3m`, which are cosmetic too. The log text and its argument order stay the same, so any parser of those log lines is unaffected. The `CoordinateSystem3d` built from p3, p1 and p2 is untouched. There is no new logic, so no new test is needed. A build plus a quick run that inserts one existing and one missing image is enough to confirm nothing moved.